The form readers that load project data files such as zt1.form and zt2.form fail when another process or window has the file open. They throw a sharing violation instead of loading the values. They should still read the data while the file is open elsewhere.

Right now the zt1.form and zt2.form blocks check File.Exists and then open a FileStream with only FileMode.Open. That overload asks for read-write access and allows only read sharing. So if something else already has the file open for writing, or holds write access, the open throws an IOException. Even though the reader only calls ReadLine, it demands write access it never uses. I'll pass FileAccess.Read and FileShare.ReadWrite so the open succeeds alongside a writer. The other option is to catch the exception and skip the load, but that would silently drop the data.

The same pattern exists in many other form readers: Data2, xyFce, mmobj, intv, Inflow1–8, Qt, and others. They all need the identical change. A test should hold a file open for writing and then confirm the loader still reads it. If the file is mid-write, the reader may see partial content, and the parsing probably needs a look for that case.